The desktop company file object can't yet serve the online sync and check-out screens. They need to know whether an open file is a checked-in copy that must stay read-only. They need to sign a user in, either with a user name and password or with the online identity linked to the user. They also need to close the file without spelling out the force choice each time. Without this, the check-out flow can't be wired up.

Today the company file class only offers Close(bool force), which asks the Closing listeners and then closes. It has no way to report the checked-in read-only state and no way to sign a user in. The UI interface it implements is gaining a read-only property, two Login overloads, and a default of true on Close's force parameter. I give the implementation the same default so that calls through the interface and calls on the concrete type behave alike. The read-only property just passes through the CheckedInOutReadOnly flag that the file already carries. The new provisioning service sets that flag when a copy is checked in.

For the password sign-in I reuse UserService.Login. A refusal there throws HuxleySecurityException, so I catch only that exception and return false. Any other failure still surfaces. For the identity sign-in I look through all users for an active one whose DecodedMydotIdentity matches the given name, ignoring case. An empty or null name never matches. In both overloads a failed attempt leaves CurrentUser as it was, not cleared. Tests should check these points:
- A wrong password returns false and leaves the previous user in place.
- An identity match succeeds whatever its case.
- Inactive users are skipped.
- An empty identity returns false.
- The read-only property follows the stored flag.

Any other implementers of the UI company file interface probably need the same members, and the class needs System.Linq in scope for FirstOrDefault. Both still need a look.